Buttons misbehave in several ways. Listeners of the button-up event always get a hold time of zero. Press and release animations can run at the same time and fight over the scale. Setting a default scale flattens the button's depth scale to zero. A button that is disabled and enabled again keeps an old "don't scale up again" setting. Each button should report its real hold time, animate cleanly and keep its depth.

In the release branch, scr_button sets timeHoldDown to 0 before raising ButtonUpEvent, so every handler receives 0. I will reset it only after the event has fired. The scale animation is started with StartCoroutine(coScale(...)), passing an IEnumerator, but it is stopped with StopCoroutine("coScale"). A string stop only affects coroutines started by name, so it does nothing here, and an earlier coScale keeps running next to the new one. The release path already calls StopAllCoroutines. I will use that in the press, pressed and hit paths too, rather than storing a Coroutine handle. That is simpler, and as far as I know coScale is the only coroutine this component runs, though that still needs a check.

SetDefaultScale takes a Vector2, and assigning it straight to a Vector3 gives z = 0, which collapses the depth scale. I will build the new vector from the given x and y and keep the existing defaultScale.z. OnEnable will set scaleUpAgain back to true before ShowButton, so a button that is reused after SetScaleUpAgain(false) starts fresh. That is probably why a cancel button pressed again before the old one is gone shows nothing, so the test that expects no new cancelButton(Clone) should now expect one. Tests should also check that ButtonUpEvent gets a nonzero hold time and that the scale z survives SetDefaultScale.